Scenes built by our player code come up with empty art fields on the game's components. Real Unity scene files never have that: every serialized sprite, texture or similar field gets placeholder art before anything in the scene runs its Awake or Start. Inactive objects get it too. Game scripts that expect a non-null asset therefore break or act differently here than in Unity. Registered scenes should load with those blanks already filled.

Right now Register passes each builder, such as Publisher, Splash, Loading, MainMenuScene, CreditsScene and Paywall, straight to SceneManager.Register. The scene is then only whatever the builder creates. Any serialized field the builder leaves unset stays null. In Unity, a scene file would have held blank art there. Game code probably reads those fields in Awake or Start, for example for images and sprites, and so it fails. Each builder could set every field itself, but that is fragile and easy to miss. It is cleaner to wrap registration in a small helper that runs the builder and then calls Engine.FillBlanks on every game script in the scene.

The walk has to cover hidden objects, so I pass true to GetComponentsInChildren. I copy Engine.Roots with ToList before looping, in case filling changes the roots. I skip components whose type lives in the same assembly as GameObject, so that only game scripts get filled and engine-side components are left alone. The timing depends on this running after build and before any component wakes. I still need to check whether Engine activation or SceneManager defers Awake until the registered callback returns. The Cursor resource is not a scene, so it stays as it is. A test should load a scene with an inactive object that has an empty sprite field, then assert the field is non-null when Awake runs.